The control serialization and parsing code is cluttered with casts that do nothing. Every attribute append result is cast to XmlAttribute, and every attribute read goes through an "as XmlNode" before taking its Value. This makes the methods hard to read and triggers redundant-cast warnings. I want these methods cleaned up so each attribute write and read is a plain, direct expression, with no change in output or parsing behaviour. The same tidy-up is wanted for the identical pattern around network-spawned objects elsewhere in the project.

Right now the serialize method builds each optional attribute the same way. It calls doc.CreateAttribute with a name, appends it through result.Attributes.Append, casts the return to XmlAttribute and then sets Value. This covers name, hintStyle, hint, enabled, stayOnTop, popup, visible, inputTransparent, disabledColor, tabOrder and id. The Parse method goes the other way. It indexes n.Attributes by name into an XmlAttribute local called tmp, null-checks it, and then reads the value through "(tmp as XmlNode).Value". The style line is even split over two lines for this.

Both casts do nothing. XmlAttributeCollection.Append already returns XmlAttribute, so the explicit cast repeats the declared type. XmlAttribute derives from XmlNode, so "as XmlNode" is an upcast and can never yield null. Value is reachable on the attribute directly anyway. The only effect is noise and compiler or IDE redundant-cast warnings. When I skim the method, the cast also hides which attribute name goes with which field.

So the fix is to drop the casts and keep every expression otherwise the same. I deliberately keep the conversions that do carry meaning. The string-to-style conversion into _style, the chained conversion to GLUHintStyle through GLUStyle, and the string-to-GLUColorOperand conversion into disabledColorMultiplier probably go through user-defined conversion operators on those types. Removing them would change or break behaviour. The same goes for bool.Parse and int.Parse. I considered a small helper that reads an attribute or returns a default. It would change structure and null handling in ways that aren't needed for a cleanup, so I'm not adding one.

For edge cases, nothing in the control flow moves. The null checks on tmp stay in front of every read. The "as" never guarded against null anyway, because the input was already known to be a non-null XmlAttribute at that point. The id line still generates a Guid when id is empty before writing. The disabledColor attribute is still written without a condition. Attribute order in the output stays the same, since every Append call keeps its place. I'm not touching any of the attribute names in either method.

The same pattern shows up in another script. Results of PhotonNetwork.Instantiate are cast to GameObject even though that method already returns GameObject. This covers the krzykMP, slinaMP and jajoMP spawns. I'll remove those casts in the same pass so the codebase stays consistent. The follow-up assignments of tags and components on the spawned objects stay as they are. I still need to check the rest of that file and the project for further instances of the same redundant cast, since the pattern is probably repeated.

A test should pin down that behaviour is unchanged. Serializing a control with each optional property set should produce the same attributes and values as before. That means name, hint, popup, visibility, enabled, inputTransparent, stayOnTop, tabOrder and a generated id when one is missing. Parsing that output back should restore the same field values, including the style and colour conversions. A build with warnings enabled should show the redundant-cast warnings gone for these methods. For the networking script, a spawn path should still return a usable GameObject whose components can be fetched right away.